The Cancel button's click handler in the keypad dialog is called btneCancel_Click, but the button itself is ebtnCancel. The mismatched name makes the handler hard to find and breaks the naming convention. It should follow the control's name, like the other renamed designer members.

Right now the designer code wires ebtnCancel.Click to a method named btneCancel_Click. That method puts the text captured at construction back into keyPanel.KeypadOutput.Text, then sets DialogResult to Cancel. It works, but the name swaps the prefix. Anyone searching for the button's handler by the control name won't find it. Related files are getting the same tidy-up, turning menuItem1 into cmenuSeparator and panel1/panel2 into panelRightSpacer/panelLeftSpacer. So I'll rename the handler to ebtnCancel_Click. I'm renaming the method rather than the control because the control name is the one the convention keys off.

Behavior has to stay the same. The handler body stays as it is, and only the method declaration and the delegate subscription in InitializeComponent change together. I should probably search the project for any other reference to the old method name before compiling. A test would click Cancel after editing the text and check two things: the original text comes back, and the dialog returns DialogResult.Cancel.